On Mono, after a user picks extra fields in "Chọn trường hiển thị" (for example ticking Email) and saves, the class's student list does not come back correctly with those fields. The grid needs to rebuild cleanly so the saved fields appear as columns when the class is selected again.

FormatGridView registers the fields to show through clsSearch.AddFieldShow and calls SetUpDataGridView. It then calls grdView.Columns.Clear() and rebuilds the columns, adding a checkbox "Chon" column when one is asked for. On Mono, clearing the columns of a grid that still has a current cell leaves that current cell pointing at rows the grid has already dropped. The rebuild that follows then goes wrong, so a newly saved field such as Email never shows up. My fix is to set grdView.CurrentCell to Nothing before clearing the columns. That is harmless on .NET and removes the stale reference on Mono. I prefer it to changing the column-rebuild logic, because that logic itself is fine.

The test drives the real flow. It opens frmHienThiTruong, ticks Email, and raises OnAfterCheck with ByMouse, since setting Checked in code does not look like a user click. It then saves, reselects class A, and asserts that a column with DataPropertyName "Email" is present in grdDanhSachSinhVien.